When the WhatsApp senders are listed through the communications API, each sender should carry the outgoing URL of the provider it is attached to. This test coverage is missing, so a regression in that join or field would go unnoticed.

The web tests already cover other platform managers by refreshing a client for a manager type through RefreshedAsync, seeding rows with ProgramFixture.Sql against PlatformUtilityTests.TenantDb(), and reading the JSON result. Nothing pins down the WhatsApp sender listing at GetWhatsAppSenders, and in particular that a sender's entry includes OutGoingUrl taken from its provider row. That is the field callers rely on to know where messages go, so I want a test for it.

I seed a provider and a sender linked by providerid in one statement using a CTE, so I don't need to read back the generated id. The sender name gets a Guid suffix because the tenant database is shared and may hold other senders. The test then picks out exactly that sender with Single and checks OutGoingUrl. The URL points at a local port that nothing listens on, since only the stored value matters here. I only add the test; whether the endpoint already fills the field still needs a look.